In the list-numbering dialog, several control and variable names say something other than what the controls do. The dropdown labelled "Ký tự ngăn cấp" picks the separator that follows each number, but its name suggests a numbering level. The checkbox labelled "Bỏ dòng thuộc Header/Footer" controls skipping of header/footer lines, but its name suggests a "normal only" filter. Anyone reading the apply logic is misled about what the options mean. The names should match the on-screen labels and the real behaviour, and the dialog should behave exactly as it does now.

The dialog builds its controls in code. The combo box `cbLevel` sits next to the label "Ký tự ngăn cấp:" and is filled with five separator choices: dot, space, dash, parenthesis and none. `GetSuffixCode` switches on its `SelectedIndex` and returns the matching suffix string, such as ". " for index 0 and " " for index 1. Its `SelectedIndexChanged` handler refreshes the preview. So this control has nothing to do with levels. It is the separator choice, and a reader who sees `cbLevel` in `GetSuffixCode` would expect level handling that does not exist.

The checkbox `chkNormal` has the same problem. Its text is "Bỏ dòng thuộc Header/Footer" and it starts checked. In the apply loop its value is copied into `isNormOnly`, and that flag decides whether a paragraph whose text contains "Footer" is skipped. "Normal only" reads like a paragraph-style filter, which is not what the option controls. The cause is plain naming drift, so the fix is a rename: `cbSeparator` for the combo, `chkSkipHeaderFooter` for the checkbox, and `skipHeaderFooter` for the local copy. I keep the labels, item strings, positions, defaults and event wiring as they are.

I could get the same clarity from comments or a wrapper property around the old fields, but that leaves the misleading names in every place they are used. These are private fields used only within this class, so a straight rename is cheap. I do want to check that no partial class or other file in the project touches them. The comment above the `Items.AddRange` call already says the item order must match the cases in `GetSuffixCode`. After the rename, the variable names match that comment instead of fighting it.

One thing stands out while I am in this code. The checkbox text mentions both Header and Footer, but the comment above the filter says it tests only whether the text contains the literal word "Footer". The rename makes that gap easier to see, since `skipHeaderFooter` now promises a little more than the condition checks. Changing the condition would change behaviour, so it does not belong in a rename. It needs its own look, and I am not changing it here. The bold, italic and outline flags (`isB`, `isI`, `isO`) are terse but not wrong, so I leave them.

The same cleanup applies in the paragraph-formatting code elsewhere that reads `UserConfig.IsDangStandard` into `isDangStandard_NghiDinh30`. That suffix points at Nghị định 30, yet a true value selects the HD05 party sizes and the underline, so the suffix names the opposite standard. Renaming it to `isDangStandard` matches the config property it copies, and every use there is a simple ternary or `if`. I have to catch all of them, including the fixed 13f/12f note size.

No logic changes, so a test should show the behaviour is unchanged. Each separator index should still give the same suffix from `GetSuffixCode`, and the preview should still refresh when the separator changes. The header/footer checkbox should still default to checked. With it checked, a paragraph containing "Footer" should still be skipped and left out of the count. With it unchecked, that paragraph should be processed. For the other code, both values of `IsDangStandard` should still produce the same font sizes, italic setting and underline on the recipient title and content. A clean build confirms no old name is left anywhere.